This file's using-directive list carries many namespaces it no longer needs, such as the Xsa presenter, view-model and GswtSA view namespaces, and the gesture and behavior libraries. It also lacks the VSA namespace that the presentation code now relies on. The imports should match what the code actually uses, so the file builds cleanly and its dependencies read honestly.

Right now the file imports a long tail of namespaces: Keysight.XFramework.Common.BuiltIns, Controls.Behaviors, Controls.GestureLibrary, Agilent.SA.Data, several Xsa.* namespaces, and Agilent.SA.Vsa.Common.Presenters. Most of these look like leftovers that nothing in the file references. Meanwhile the types the file does need from the VSA area now appear to come from Agilent.SA.Vsa rather than the Common.Presenters sub-namespace. The same clean-up is going on across many presentation files, and each one gains the Agilent.SA.Vsa import, so that namespace has probably become the common home for these shared types.

I'll drop the unused usings and swap Agilent.SA.Vsa.Common.Presenters for Agilent.SA.Vsa. I'm not adding fully-qualified names or aliases, because a single namespace import keeps the file consistent with its siblings. The risk is that a removed namespace still supplies an extension method or a XAML-referenced type. The real test is therefore that the project compiles with no ambiguous or missing type errors, and that the views behave as before.